When generating a putaway suggestion during customs declaration, the suggested location comes from the first result. That result may be a failed entry even when another entry succeeded. The suggested location should come from a successful result, so operators aren't given a wrong or empty location.

Right now GeneratePutawayTask is called with false, so it only computes a location and reports it in OTHER_INFO. The code treats the call as a success if any entry has IS_OK equal to SyncStatus.Y. But it then takes taskResult.FirstOrDefault() with no filter. If the list starts with an N entry and holds a Y later, suggestLoc gets that failed entry's OTHER_INFO. That is probably an error message or empty, not a location. The existing comment already says as much.

The smallest fix is to make the lookup use the same predicate as the Any check, and pick the first Y entry. I'll keep the Any guard and the null check as they are. After the guard, the filtered FirstOrDefault can't return null, so the null check is just harmless. I'll reword the comment to match the new behavior. A test should pin down a mixed list with N first and Y second: suggestLoc must equal the Y entry's OTHER_INFO. A second test should check that an all-Y list still takes the first entry.